Every end-to-end test class against the running site carries its own copy of the same helpers: signing in as the administrator, making unique names, running a single-value query against the database, and clicking postback links. The copies have drifted. Some only recognise one quoting style of postback links, some cannot pick a link by its postback argument, and a rejected sign-in goes unnoticed until a later step fails. I want one shared set of these helpers on the site client so the test classes stay short, behave the same way, and fail with a clear message.

Today the helpers live in the test classes. SurfaceTests has a private connection string, SignIn, Unique, Scalar, Target and Click. SalesTests has its own connection string, a SignIn that also opens a page, and its own Click. The calendar tests call a separate SitePage class for SignIn, Click, Fields and Value. The Target and Click copies find a link with a regex over the raw HTML. It expects the target wrapped in &#39; with an optional backslash and ending in $ plus the id. So it cannot match a plain-quoted or JS-escaped link, it ignores the postback argument, and the SalesTests copy does not even escape the id. The calendar tests need the argument, for clicks such as "view:DayView" and "insert:" plus a slot, and that is probably why they went through a different helper. Neither SignIn checks that the login worked.

The cause is duplication, not one bad line, so the fix is to move the helpers onto SiteClient. The tests already hold a SiteClient, so instance methods read naturally: site.Click("btnNew"), site.OptionValue(name). Stateless helpers such as Fields, Scalar, Unique and SignInAsAdministrator become public statics, and test files can pull them in with using static. I also put the connection string and the administrator credentials on SiteClient as constants, so they live in one place. I could keep SitePage as the shared home instead, but it would duplicate state the client already has, like Html and Url. Putting everything on the client removes a layer.

For link matching I HTML-decode the page first. Then &#39; becomes a plain quote, and a single regex with optional backslashes covers plain, JS-escaped and entity-quoted links. The target may equal the id exactly or end with $id, which covers top-level controls and controls inside naming containers. The argument only has to start with the given prefix, so "insert:" plus a time slot works and an empty argument matches any. The after text is searched in the same decoded string, so its offset stays consistent. Link returns target and argument together, which lets the multipart Raw helper in SurfaceTests reuse it for the target alone. Click sets both __EVENTTARGET and __EVENTARGUMENT on top of any extra fields.

Now for the edge cases. A missing anchor text or link throws an exception that names the page URL, instead of an Assert without context. OptionValue has to match the option text as it appears encoded in the HTML, so I HTML-encode and regex-escape the text before searching the raw Html. It assumes value is the last attribute before the closing bracket, which should hold for these drop-downs but is worth keeping in mind. Scalar turns DBNull into null, which the old SurfaceTests copy did not do, so callers that compared against DBNull need a look. Unique keeps the 8-hex-digit suffix and defaults to an empty prefix, for a bare tag. The sign-in helper throws if the page says "Email or password is incorrect".

Callers need updating. The calendar, Surface and Sales tests drop their private helpers and unused usings, and Npgsql moves into the client file. SalesTests' SignIn(page) becomes sign-in plus Get. SitePage probably becomes unused and should be removed or checked for other callers. The static Contact field in SalesTests now relies on SiteClient.Scalar being reachable through using static.

For tests, the existing calendar, surface and sales scenarios must still pass unchanged in behaviour. That exercises plain and argument-bearing clicks, option lookup and database reads. A check worth pinning down is that Link finds a target in each of the three quoting styles and honours the after anchor. Another is that signing in with a wrong password throws rather than silently continuing.